The setup wizard's shortcut group box has a misspelled name, "shorcutGroupBox". That name shows up in the designer, in the localization and styling code, and in the install tests that look the control up by its string name. It should be spelled "shortcutGroupBox" everywhere, so searches find it and new code doesn't repeat the typo.

The group box holding the start-menu and desktop checkboxes and the user-scope radio buttons is declared as shorcutGroupBox. Its designer Name property is also "shorcutGroupBox". The form code sets its localized Text for each language and sets the parent and colors of the child controls against it. In InstallTests, PressNextToDownload waits until shown is true or form.Get<GroupBox>("shorcutGroupBox").Visible is true, and the failed-unpack test asserts that the same lookup is not visible. Those lookups are by string, so the compiler won't catch a mismatch once the field is renamed.

The rename therefore has to happen in three places together: the field and its designer Name string, every reference in the form code, and both string lookups in the tests. If the designer's Name changes but a test string does not, Get probably fails to find the control, or WaitFor in PressNextToDownload waits on the wrong thing. No behavior changes, and the displayed "Shortcut" text stays the same. The existing tests cover it: the wait on the group box becoming visible, and the assertion that it stays hidden when unpacking fails, should both pass under the new name. Any remaining references to the old spelling elsewhere in the project still need a search.